The HIA instrument base (041) refers to a `Noise` member on this instrument enum, but the enum ends at `BinauralNoiseReduction` and has no such member, so that code cannot build. The enum needs a `Noise` value, and every existing member must keep its current number.

Today the enum's last member is `BinauralNoiseReduction`, which has no explicit value, and there is no `Noise`. The 041 base names `Noise`, so any reference to it fails. The same gap appears in several sibling enums that 041 uses, and each of those gets its missing names as well. `RecommendationCategory` has to move to `long`, because its new flags run past 32 bits. Nothing I have gives a number for `Noise`. I still prefer an explicit value to letting it take the next implicit slot. With an explicit value, anything persisted or compared stays stable even if members are later inserted above it.

I am choosing 10, and I need to confirm that 10 does not collide with `BinauralNoiseReduction`'s implicit value or with any earlier member. A duplicate would quietly alias two names and confuse switches and `ToString`. Adding `Noise` also means `BinauralNoiseReduction` needs a trailing comma. I should check for exhaustive switches over this enum and for serialization paths, since a new value could now reach them. A test should pin `Noise` to 10, check that it is distinct from every other member, and confirm that the existing members' values have not shifted.